The XAML output breaks on machines whose locale uses a comma as the decimal separator. Fractional coordinates, sizes and dash values then come out as "12,5" rather than "12.5", which XAML cannot parse or misreads. The markup should be the same whatever the current culture is.

Rectangle.Draw builds its element through string.Format with no format provider. X, Y, Width and Height are probably doubles, so they format with the current thread culture. Under a German or French culture a value like 10.5 comes out as "10,5". XAML expects an invariant decimal point, so that attribute gets misread or fails to load. The same unqualified string.Format sits in Image, Line, DashArray.Transform and the Viewport's root Canvas. DashArray is the worst case, because its comma already separates Solid from Gap. If the whole set is not fixed together, the document stays broken.

The fix I want is the smallest one: pass CultureInfo.InvariantCulture to each string.Format call. I could change the thread culture around rendering instead, but that leaks into the caller and is easy to forget, so I prefer the explicit provider. The style fragment from StrokeAndFillStyle.Transform() is inserted already built, so its own number formatting still needs a look. A test should set CurrentCulture to a comma-decimal culture, draw a Rectangle at fractional coordinates, and check that the output has dot decimals.